This control tile builds on a shared broadcast tile base whose members are named for what they do: allocating RGB LEDs, allocating display modules, setting LED intensity, sending an intensity message, and holding the display collection. The tile still uses older names that say nothing useful, such as "AttachConnectionAndDeleteImage" for allocating LEDs and "SelectSymbol" for setting intensity. The sibling broadcast tiles are being moved over, so this tile should also build against the base's descriptive member names and keep working as before. Nobody should have to guess what a call in its constructor does.

Today DomainOptionsAssistantService derives from BookmarkLayoutAssistantService. Its constructor calls AttachConnectionAndDeleteImage with dataInitializedAndgeneratorID (128) and 0, then BatchBuildServerAndDeleteImage with OledDisplayCount, then adds switches and encoders. It overrides SelectSymbol(ushort) to push the intensity to every entry in IntensityOenIds through RebuildActionAndDeleteImage, and then calls SetBitmapDisplayGlobalIntensity. GetOledDisplay indexes nodeCollectionAndgeneratorID directly. The user key displays are built as EmulatorLayoutAssistantService. None of these names says what the call does. The comments have to explain them, and even the doc comment on dataInitializedAndgeneratorID refers to the old allocator name.

The sibling tiles, OptionsResolverAssistantService, ActivityListAssistantService and FileOptionsAssistantService, are moving to BroadcastTile. In the new names, AddBroadcastRgbLed allocates LEDs, AddFaderModules allocates displays, SetLedIntensityPercentage is the intensity override, OemRgbLedMessage sends one intensity message, and m_controls is the display collection. Those renames happen in the base, so this class stops compiling until it follows. I'm doing a straight rename of each use and keeping every argument and the call order in the constructor. The LEDs and displays still have to be allocated before any control looks them up. The eight-slot allocation comment also still holds: GetOledIndex for user key 4 needs slot 7 to exist, and m_controls has to be indexed below OledDisplayCount, just as nodeCollectionAndgeneratorID was.

I considered keeping thin wrappers with the old names in the base so this tile could stay untouched. I rejected that because it keeps both vocabularies alive and hides which name is the real one. Renaming at the call sites is mechanical and leaves nothing behind. The override keyword on SetLedIntensityPercentage also gives a check for free: if the base method were named differently, the compiler would reject the override instead of leaving an unused method.

Two compile-level details come up. First, the existing `using PRIRORA.DeviceManagement.LedAssignerOutputHandler;` treats LedAssignerOutputHandler as a namespace. Probably it is a type whose nested members this file uses, so the directive has to become `using static` to bring them into scope. I should confirm that no other file relies on the namespace form. Second, the DualDisplayEncoderPositionAssignerControl constructor is called with a bare null as its last argument. If that constructor now has more than one overload whose last parameter is a reference type, the bare null becomes ambiguous. Casting it to IDisplaysLegendOrValue picks the overload that takes an IDisplaysLegendOrValue without changing behaviour, because the encoder controls here never had a legend display attached.

The user key display control moves from EmulatorLayoutAssistantService to BroadcastSoftkeyOledBitmapDisplayControl with the same arguments: the tile, the shared "ControlTile.UserKeys.Display" name, Solo regularity, 0, sswKeypad from 1 to 4, and the OLED from GetOledDisplay. I need to check that this type accepts the same constructor signature and is what the siblings use for softkey OLEDs. Beyond that, I'll grep for any other reference to the old member names in the project, including comments like the one on dataInitializedAndgeneratorID, so that no stale names remain.

A test should construct the tile and check three things. The LED and display allocation sizes should be unchanged. Calling SetLedIntensityPercentage with a value should send that exact value to every id in IntensityOenIds and set the bitmap global intensity. GetOledDisplay for Element.UserKeyDisplay with key 4 should return the slot-7 entry without going out of range. A second check should confirm that each encoder position control is created with no legend display.